Saving a supplier that has no linked items fails with "Incorrect syntax near ')'". The save is meant to treat a lone header row as "no items" and take the simple path. It currently builds the item SQL instead, so these saves break.

In both save paths in clsSupplier, the loop over itemrows checks the first row. If that row is also the last one and its strType equals "item", the code emits a single "exec addSAPsupItem" with the supplier code and intCompanyID. Otherwise it falls into the branch that assembles per-item SQL. The supplier screens probably never send a row typed "item". When nothing is linked, they queue one row typed "Header", so the only-row check never matches. The other branch then runs on a header row with no item data and produces malformed SQL, which is where the syntax error comes from.

I'll make the comparison read "Header" in both places. Matching what the screens actually send is a smaller change than rewriting the screens, and it keeps the existing branch structure. Both copies of the check need the same edit, or the two save paths would behave differently. The editor test that asserted the syntax error should now expect a message mentioning addSAPsupItem, because that statement is where the save goes next. I still need to check whether that procedure exists in the database.